The stock report page answers both /reports/stock-on-hand and /reports/low-stock. When a user follows an in-app link from one to the other, the page keeps showing the old report: the heading, the rows and the Excel export stay in the previous mode until a full reload. Following such a link should switch the page to the report for the new address. Separately, the date in the export's subtitle and file name follows the current culture, which can give unexpected digits or calendars. It should always be written as yyyy-MM-dd in invariant form.

At present the mode flag `_lowOnly` is set once, in `OnInitializedAsync`, by checking whether `Nav.Uri` contains "/low-stock". `ReloadAsync` then runs. A link between the two routes maps to the same component type, and the router keeps the existing instance. The component has no parameters, so nothing changes for it and it never runs `OnInitializedAsync` again. The flag and the data stay as they were. The comment above that line even says the URL is read only at initialization. There is no parameter that `OnParametersSetAsync` could key off, so I would rather react to the navigation itself.

I'll subscribe to `Nav.LocationChanged` in `OnInitialized` and unsubscribe in a new `Dispose`, which means the class now implements `IDisposable`. The handler first maps the location to a base-relative path. It acts only when that path is exactly "reports/stock-on-hand" or "reports/low-stock", and leaves any other destination to the router. When it acts, it re-runs `OnInitializedAsync` inside `InvokeAsync` and then calls `StateHasChanged`. That reuses the same URL check and reload rather than duplicating them. The handler has to be `async void` because it is an event handler.

One edge case: the exact-match test means a query string or trailing slash on those routes won't trigger a reload. I'm accepting that for now, and the comment on the substring assumption gets updated to mention the second read. The aging page has the same two-route problem with ar-aging and ap-aging, so it gets the same treatment.

The Excel export currently formats `DateTime.Today` with an interpolation format string, which depends on the current culture. I'll format it explicitly with `CultureInfo.InvariantCulture`, both for the "كما في" subtitle and for the file name. The same fix applies to the aging export.

A test should render the page through a RouteView, navigate to the other route, and hand the RouteView new route data for the same type. It should then check that the heading switches to the low-stock title and that fewer rows appear than products plus the total row. For aging, it should check that the supplier heading appears and the customer code disappears.